ChangeUIAsync does nothing for the caller when the requested window is already open. It trims the layer down to that window, but it never raises or shows it, and the callback never runs. ChangeUI returns the existing window in the same situation. Async callers should get the same behavior: the open window is brought up and shown, and it is passed to their callback.

Right now ChangeUIAsync looks up the window by its file name in uiDic. If it finds it, it calls CloseAllExcept on the layer and stops. Only the not-found branch calls CloseAll and then PushUIAsync. So a window that is already open, or one that is open but hidden, is left as it is, and the callback is never called. A caller waiting on that callback just hangs or skips its setup.

The simplest fix is to move PushUIAsync out of the else branch so that it runs on both paths. The existing-window branch still trims the layer first, so the push should operate on the one window that is left. I still need to confirm that PushUIAsync reuses the entry in uiDic when it is present, and that it shows, raises and hands back that entry rather than loading a second copy. That is probably what happens.

A test should open Loading, hide it, then call ChangeUIAsync again. It should check that the callback fires a second time with the same instance and that the window is active.